An obstacle plan's level data holds its enemy fields, obstacles, containers, traps, cameras, cut scenes, stories, train-mode triggers and road cameras, but it cannot hold camera records. Any camera records a road carries are never read into the plan, so nothing builds them when the plan is created. Plans should keep their camera records so the roads can set them up along with the rest.

ObstacleGroupData is the serialized form of one plan. Each part it holds is an array field marked [DataSerializable] and is read by name in Serialize using a DefaultDataSerializableFactory for its element type. The last such part is independentCameras. There is no slot for CameraParameterRecorderData, so camera records in the level data are never loaded. On the runtime side, ObstacleGroup needs to build CameraParameterRecorder objects from data.cameraParmRecords, in the same way it builds the road cameras. That only works if the data class has the array.

I'll follow the existing pattern rather than invent a new one. I'll add a cameraParmRecords array and one Serialize call keyed "cameraParmRecords", placed after independentCameras, and update the summary to match. The key has to match what the level files use, so I still need to check that spelling in the data. Plans with no records will probably leave the array null. Create in ObstacleGroup then has to handle a null array the way it already does for the other parts, and I need to confirm that it does. A test should load a plan that has records and one that has none, and check that the records come through and that the plan without them still builds.